The single sign-on page has no test, so nothing checks that it works end to end against the identity server the tests run. A test should open the page for a user who signs in through the provider and confirm three things: the page reports success, it closes, and the code it reports can be exchanged, with the verifier it was asked with, for that user's tokens. It should also check that a user who signs in with a password gets an error, not a code. Without this, a broken sign-in would surface only on a device.

The sign-on page is the `SsoController` singleton. `ShowBrowser` builds an authorize URL for Entra with a PKCE challenge, a state and the user's name as `login_hint`, and opens it in a Vuplex web view. It reports through `OnResult` a pair of the result type and an `SsoLoginRecord` carrying the code and the (challenge, verifier) pair. `WebView` exposes the current page and is null when no page is open. The test class already drives the backend for other sign-in paths: it starts `XrBackend`, publishes `EndpointsState` and a `SynergyUserState`, runs the `VersionChecker`, and cleans up in a `finally`. I'll reuse that setup.

The hard part is that nobody clicks anything in a test. The provider's page needs a real browser to act on it. What I need is for the web view to land where the provider sends it back. So the test does what a browser would. It fetches the current URL with an `HttpClient` whose handler has `AllowAutoRedirect` off, reads the `Location` header, and hands that to `LoadUrl`. The page's own navigation handling then sees the redirect exactly as in the app. Letting `HttpClient` follow redirects would skip the web view entirely, and stubbing the web view would test nothing real. If the identity server answers without a `Location`, the test fails with a null reference. That is acceptable, because it means the server didn't redirect.

`ShowBrowser` is `async void` and the web view appears some frames later. I call it through the coroutine helper `InFrame`, which I expect the class already has, then wait with `PlayerLoop.Run` until `WebView?.Url` is set, for up to 5. Before following the redirect I check that the URL starts with `GetEntraIdAuthorizeUrl()` plus "?". That pins down that the page opens the right endpoint with a query. The `IWebView` type and the controller's namespace need `Vuplex.WebView` and `BelvoTo.UnityUtil` in the usings.

A success result alone doesn't prove much. A code the provider won't honour would pass that check. So the test also posts the authorization-code grant through `SsoAuthBrowser` to "token". It sends the code, `OathChallenge.Item2` as the verifier, and `GetEntraIdTokenUrl()` as the redirect URI, the same value `ShowBrowser` sent, and asserts `Success`. The helper object is destroyed right after. The test also asserts exactly one result and that `WebView` is null, so the page closes itself after success.

The negative case uses a second user, trainer@xr.example, who presumably signs in with a password at the identity server and is sent back without a code. I reuse the same controller, follow the redirect, and expect `Error` as the second event. The `finally` destroys the singleton's game object so the next test gets a fresh one, and unpublishes the state as the other tests do.